The get-trump effect view no longer builds, and it helps keep the scripts project from compiling. It imports namespaces that do not resolve, some differing from real ones only in letter case. It calls a screen-adaptation helper in a form that is not available. It names a facing direction that does not exist. Other code also needs a public hook on this view for something to run after its guide step closes, and the view lacks one. The view should compile again, still fit its mask to the screen, still show the guard facing right, and expose that hook.

The view's using block has grown a long tail of imports. Several are case variants of each other, such as com.game.Manager and Com.Game.Manager next to com.game.manager. Others are network, effect, loader and HUD namespaces, plus a set of aliases for com.net.MsgType types. As far as I can tell, nothing in the view body uses any of them, and some probably do not resolve at all. Sibling files in the same cleanup drop the same kind of case-variant imports, such as Com.Game.Utils and Com.Game.Manager. I'll trim the block to the namespaces the class actually needs rather than hunt down each missing one. Adding empty namespaces just to satisfy stale imports would hide the real dependency picture.

Two calls in the body also fail. The first is btn_mask.gameObject.AdaptGameObject(), written as an extension call. The helper I can rely on is the static GameUtils.AdaptGameObject, which TeilTreasureView is switching to as well. So I'll call it the same way and pass the mask's gameObject. Behaviour should be unchanged: the full-screen mask is still adapted, and its onClick still routes through CloseView. The second is guardDisplay.ChangeDirect(EnumDirection.Right). The direction constants I'll use live in com.u3d.bases.consts.Directions. I'll write that fully qualified as com.u3d.bases.consts.Directions.RIGHT instead of adding another using, so it can't clash with the remaining imports. I still need to confirm that ChangeDirect accepts that constant's type.

Separately, other code wants to attach work that runs after the guide closes. The view already keeps private callBack and guideCallBack actions, but nothing outside can reach them. I'll add a public Action field, AfterCloseGuideDelegate, beside them rather than exposing guideCallBack, because guideCallBack's meaning inside the view's flow should stay private. The field defaults to null, so whoever invokes it must null-check it. I still need to check where in the close path, probably HandleBeforeCloseView or CloseView, it gets invoked. I also need to check whether it should be cleared after firing, so a stale callback isn't reused when the singleton view opens again.

For verification, the main thing is that the file compiles with the reduced imports. Beyond that, a check should show three things. The mask covers the screen on a non-default aspect ratio. The guard model appears facing right. Tapping the mask closes the view. If a caller assigns the new delegate, it should run once after the guide closes, and the view should not throw when no caller has assigned it.